The hand-written render-tree code in the search-result components passes edit models to child components with explicit casts like (IBaseEditModel) or (IAction). These casts add noise and clutter the builders. Drop them so that each model is passed as it is.

In this component, BuildRenderTree opens GenericL1SearchResultComponent and SilverParameterSearchResult. It passes SaveFileAction as "BaseEditModel" with an explicit (IBaseEditModel) cast. AddComponentParameter takes the value as object, so the cast changes nothing at compile time. At runtime, an upcast of a reference type keeps the same object. Blazor then assigns the value to the child's parameter property by name, which works as long as the runtime object implements the parameter's type. So the cast only documents intent, and it is noise. I drop it in both places, so the code passes SaveFileAction directly.

The same pattern appears across the sibling search components: IfAction, WhileLoopAction, GetLookupAction, UpdateEntityListAction (including its (IAction) cast on "Action"), BSE, SBC, LookUpEditModel and the parameter results. I change all of them the same way, so the builders stay uniform. If any of these values were a value type, removing the cast would still box it the same way, so behaviour does not change. Existing search-result rendering tests should still pass. A useful check is that each child component still receives its BaseEditModel and produces the same links.